Today a level can only say how big its board is and which palette fills it. Every cell starts as a random palette piece, so a designer cannot author a starting layout. Levels need to put particular fixtures and pieces in chosen cells from the start. Fixtures need set hit points, orientation and behavior, and pieces need a set color and behavior. The rest of the board should still fill from the palette. Without this, hand-designed puzzle levels cannot be built.

LevelDescription today holds the scene and type, Width, Height, Palette, Goals and Limits. Nothing in it describes what stands in any cell, so the board builds its grid and fills everything from the palette. I want two serializable lists on the level, Fixtures and Pieces, so designers can edit placements in the inspector. Each entry has X and Y plus descriptor keys for behavior. Fixtures also carry HitPoints and Orientation, and pieces carry an optional Color. I could build a parallel data path, but I would rather have the placement classes implement ISpawnableFixture and ISpawnablePiece directly. Then the board can hand them straight to place commands, and the transitions can build model objects from them. Descriptor keys become descriptors through Descriptors.FromKey. An empty Color gives no match descriptors, for colorless pieces. A placement has no prefab, so Prefab returns null, and the view side probably needs a look to make sure a null prefab is handled.

ISpawnableFixture is empty now, so it has to gain the three accessors: behavior descriptors, starting hit points and orientation. The fixture views that implement it need updating too. The board constructor submits a PlaceFixture and a Place command per entry after setting up, and it treats a missing list as empty. The transition factory needs real Place and PlaceFixture transitions. Tests should pin down that a placed fixture keeps its hit points and orientation, and that a placed piece gets its color. They should also check that a level without these lists still loads.